The projectile lifetime coroutine in the wind shooter is named as if it destroys projectiles, but it actually returns them to the object pool. The misleading name confuses anyone reading or maintaining the pooling logic. The name and the comment that refers to it should say what really happens.

Right now each fired projectile gets a lifetime coroutine, DestroyAfterDelay, started on poolingSystem rather than on the shooter. It waits projectileLifetime seconds and then calls poolingSystem.ReturnObjectToPool. Nothing gets destroyed. The name probably dates from before pooling, and it misleads readers into thinking pooled objects are being Destroyed. That is exactly the mistake the pooling is there to prevent. The comment in the stop-shooting branch repeats the old name, saying that StopCoroutine does not stop pending DestroyAfterDelay coroutines.

I'm renaming the method to ReturnToPoolAfterDelay and updating both the StartCoroutine call and that comment so they match. It's a pure rename: same signature, same wait, same return call, and the coroutine still runs on the pool. The method is private, so no other file should reference it. A test would only need to confirm that a projectile still goes back to the pool after its lifetime, even when shooting stops or the shooter is disabled first.